The action wrappers' `execute()` hands back the runtime's own generic enumerable type rather than a standard .NET `IEnumerable<Action>`. Managed callers can't use it directly with `foreach` or LINQ. We want `execute()` and similar members such as `OnCompleted()` to return the ordinary .NET sequence type, consistently across every action.

Right now every `execute()` override returns `Il2CppSystem.Collections.Generic.IEnumerable<Action>`. In most overrides, the body first calls `Il2CppObjectBaseToPtrNotNull` to fail early on a missing native object, then invokes the native method. Because these are overrides, C# requires each signature to match the base declaration. Covariant returns can't bridge the gap, since the runtime enumerable is probably not convertible to `System.Collections.Generic.IEnumerable`. So the base `Action.execute()` and every subclass must switch in one step, along with `OnCompleted()` on setups like `ElderTreetopSetup`. Fixing callers one by one with adapters would leave the mismatch in every call site.

The body of `DrawOrderCardAndMaybeCraft.execute()` still obtains the native sequence. Whether it yields a value of the new return type needs a look, and it probably needs a wrapping step. The same goes for `SkipSetAttackerAmbushCard`, which returns `FromPointer<Il2CppSystem...IEnumerable<Action>>` directly. The wrapping must stay lazy and must handle a null native result. A test should enumerate `execute()` with `foreach` and check that it yields the same actions, in order, only as they are consumed.